The level-detection code in the SunGoldMagnet BepInEx plugin casts `gameObject` to `UnityEngine.Object` before calling `GetInstanceID()`. The casts are redundant and make the board-identity checks harder to read. I want the calls simplified to plain form, with behaviour unchanged.

There are two spots that record or compare the board identity. `CheckInLevel` compares `Board.Instance.gameObject`'s instance ID against `LevelBoardId`. The PostInit handler stores `LevelBoardId` from either `Board.Instance` or `initBoard`. In all three places the `gameObject` is wrapped in an explicit `(UnityEngine.Object)` cast before `GetInstanceID()` is called. `GameObject` derives from `UnityEngine.Object`, so the method resolves the same way without the cast. The call is not virtual-ambiguous here, so dropping the cast should not change which method runs. It is worth a quick check that no other `GetInstanceID` in scope could be picked up instead once the cast is gone.

Nothing else has to change. The try/catch blocks stay, and so does the null check on `Board.Instance`. A destroyed or half-built board still lands in the catch and counts as not in level. A test should show that `LevelBoardId` set in PostInit still matches in `CheckInLevel` for the same board, and does not match for a different board.